A queued employee update that is read back and re-emitted for the device must keep a display name containing spaces intact. Nothing currently checks this round trip. If a name like "Bo Li Ma" is split or cut short, the device stores the wrong user name.

An Employee becomes a device command line through As(CommandType.Data, CommandOperation.Update) and ToDevice(). That line can sit in a queue and later go back through CommandRecords.ToDevice. The fields are tab-separated, but a parser that also treats spaces as separators would break "Name=Bo Li Ma" into pieces. Other nearby tests probably use single-word aliases, so the round trip has likely never been checked with internal spaces. I want to lock that down before anyone changes the parser. I still need to confirm how CommandRecords.ToDevice tokenises a record.

I'm only adding a test, with no production change. It builds a record, calls SetIntId(42), serialises it, feeds the result through CommandRecords.ToDevice, and takes the single output line. The assertion is a StartsWith on the exact prefix "DATA UPDATE USERINFO PIN=7\tName=Bo Li Ma\tCard=42\tGrp=1\t". That pins the tab separators, keeps the full name, and checks the field order through Grp, while leaving later fields free. The expected card is 42, not "0042", which matches the id set by SetIntId. Asserting the exact Card value also fixes how the card is written in the re-emitted line.